When a single syndication feed holds two items with the same title, importing it fails. The code either throws or creates a duplicate mod entry, because the first item has not been saved yet. Repeated titles within one feed should update one entry, the same way a title already in the database does.

The repository walks the feed items and checks db.ModEntries.Any for an existing title. If it finds one, it fetches the entry with Single and updates DownloadLink, DetailLink and PubDate. Both calls query the database. An entry added earlier in the same loop is probably only in the context's change tracker until SaveChanges runs, so the database query does not see it. The second "One" then looks new and gets added again, and a later Single over two rows would throw.

I check the context's Local collection first and fall back to the database query. I do this instead of calling SaveChanges inside the loop, which would make many more round trips and split the import. The test feed now carries a repeated "One" item with a different link. The test should pin that only one "One" entry exists, and that a later feed still updates it.